The goods-type sales report has two problems. If either price-distinguisher box ("from" or "to") is empty or holds something that is not a number, the form crashes instead of telling the user what is wrong. Also, the customer shown in the customer box restricts the query even when the "selected customer" checkbox is unticked. The printed conditions leave that customer out, so the report can silently cover fewer invoices than it claims to. The user should get a clear error and stay on the form, and the customer filter should apply only when ticked.

Right now the report handler passes `int.Parse(tbxWyrCenOd.Text)` and `int.Parse(tbxWyrCenDo.Text)` straight into `cntrl.DajDaneSprzedazyRodz`. The comment even says an empty or non-numeric entry throws there. Nothing catches that, so the user gets an unhandled exception. The customer argument is just as careless. It always sends `cbxSyKth.Text`. The existing comment admits this: only the printed conditions check `cbxWybranyKontrahent`, while the group and customer values always go to the query. So whatever customer is left in the combo filters the data even though the header doesn't mention it.

For the parsing, I'll use `int.TryParse` on both suffixes before the controller call. On failure I'll show a MessageBox ("Wyróżnik ceny musi być liczbą") and return. Catching the exception around the controller call would be cruder, because it would also hide real failures from inside the data load. Validating first keeps the form open with the user's input intact. The parsed `wyrCenOd` and `wyrCenDo` then go to the controller. The printed conditions further down still build their text from the textboxes, which is fine, because the values now match. For the customer, I'll pass `cbxSyKth.Text` only when `cbxWybranyKontrahent.Checked`, and an empty string otherwise. That matches how the printed conditions already use the checkbox. I'm assuming the controller treats an empty customer as "no filter". That probably holds, since an unselected combo would already yield an empty string, but it needs a look in the controller. I'll update the comment above the printed conditions to say that the customer now depends on the checkbox. The group-based sales form has the same call pattern, so it gets the same conditional customer argument.

While I'm in here, the Excel branch creates a `FrmExcel`, shows it modally and never disposes it. A modal form isn't disposed automatically on close, so I'll wrap it in a `using` block. The `Close()` and `return` afterwards stay as they are.

Edge cases for the parse: leading or trailing spaces are accepted by `TryParse`. An empty string and values outside the int range are rejected. Negative numbers pass, which is no worse than before. Tests should cover five things. An empty "from" suffix, and a non-numeric "to" suffix, each show the message and never call the controller. Valid numbers reach the controller unchanged. With the checkbox unticked, the controller receives an empty customer even though the combo has text, and with it ticked, it receives the combo text.